The terminal scanner's comments say a MetaTrader terminal is named by an 8-character hash, but terminal hashes are 32 hex characters, and the calculator window checks for exactly that. The comments should state the real format so nobody writes code against the wrong length. While tidying, the NinjaTrader 8 custom-folder lookup should resolve Documents the same way as the rest of the scanner, and a needless null override should go.

The summaries on TerminalInfo and TerminalScanner describe the folder name under %APPDATA%\MetaQuotes\Terminal as an 8-char hash. Elsewhere, LooksLikeTerminalHash accepts exactly 32 hex characters, and ShortHash trims to 8 only for display. That display trim is probably where the wrong number came from. I'm fixing both comments to say 32-char hex. There's no behaviour change here, only documentation that matches the real data.

In the same pass I'm cleaning up two small things. The roots loop already filters with string.IsNullOrEmpty, so I'm dropping the `!` on root in the SafeDirectories call. I should check that this adds no nullable warning, which depends on how roots is typed. The NinjaTrader 8 custom path currently calls Environment.GetFolderPath(MyDocuments) inline. I'm routing it through DocumentsPath so Documents is resolved in one place, and I should confirm that member resolves to the same folder. The rest of the lookup stays as it is: the folder is reported even when it doesn't exist. A test can pin that customPath is still Documents\NinjaTrader 8\bin\Custom.